When an order's price matches the best bid or best ask, its queue position should be that level's volume. Today the check compares the commission record's raw price rather than the price the order actually uses, so matching orders can wrongly get int.MaxValue.

Right now the code sets value.QueueStation by comparing mdlRunFormula2.Commission[num4].CmmPrice with BuyPrice1 and then SellPrice1 from ServerMappingMapper._ExporterCode[m_InterceptorIssuer]. A match gives BuyVol1 or SellVol1; anything else gives int.MaxValue, as the comment says. A local, num5, already holds the price this block works with. It is probably the order's effective or adjusted price, set earlier from the same commission, but I still need to check how it is computed. If num5 and CmmPrice can differ, the queue check is testing a different value from the one the order uses. An order actually sitting at the top of book then falls through to int.MaxValue.

The fix is to compare num5 in both branches. I do not want to re-derive the price inline, so the comparison and the order share one value. Both comparisons still use exact equality. I need to confirm that num5 has the same type and precision as BuyPrice1 and SellPrice1, so an adjusted price does not miss by a rounding difference. A test should cover an order whose raw CmmPrice differs from num5 while num5 equals BuyPrice1 and expect BuyVol1, do the same for SellPrice1, and check that a price matching neither gives int.MaxValue.